Each AttributeButton should keep its own normal tooltip. Today the value is shared by every instance, so setting NormalTip on one button changes what all the others show once their input becomes valid again. Typing within the length limit into the text box also resets its tooltip and background even when the button is marked invalid, which hides the error. In the date case, a required date (CanSetNull false) that is left null passes the check. The goal is correct, per-button tips and a visible error for a missing required date.

The normal tip lives in a static `_normalTip` field, and the doc comment says so: whichever instance last assigned NormalTip decides what every AttributeButton restores on its tooltip, text box, spinners and tree list. The static CheckValid change handler also reads that shared field when it resets `button.ToolTip`. In a form with several buttons, every one of them ends up showing the last tip that was set. I will make the field an instance field and have the handler read `button._normalTip`. I also need to fix the doc comment and the note near the end of the validity check, because both describe the field as shared. I still need to check that the NormalTip setter writes to the instance field and that no other static code reads `_normalTip`.

In the text box change handler, the branch that runs when the length is not exceeded always puts `_normalTip` back on the TextBox and makes its background transparent. That clears error styling that an earlier validity check set. I will restrict that reset to `AttributeButtonType.TextInput` or to the case where `CheckValid` is true. I will also call `CheckValidity(true)` only while `CheckValid` holds. That changes when the handler validates. I need to confirm that something else still re-runs the check once a button has been marked invalid, so that a corrected entry can clear the error.

In the date branch, the existing comment says a null date passes, and only a non-null value whose text trims to empty gets flagged. When `CanSetNull` is false, the control is enabled and it is visible, a null `BindingValue` should set `CheckValid` false. I will make that the first branch and keep the trim-empty test in the else. The comment needs updating to match.

Tests should cover three things. First, two buttons with different NormalTip values each restore their own tip. Second, a required, enabled, visible date button with a null value reports invalid, while a nullable one does not. Third, typing short text into a non-TextInput button that is already invalid leaves its error tooltip and background in place.